The temp-database helper class in the ZalroVel namespace builds its exception log lines by calling ToString() on an exception's Message, which is already a string. This happens in every catch block of the update, select, delete, zero-count check and temp-db cleanup routines. It is noise that code analyzers flag, and it makes the logging look more involved than it is. I want these log calls to pass the message directly. The text, log levels, log targets and category codes written to the log must not change.

Every catch block in this class logs the same way. It concatenates a fixed prefix such as "Excp(Update_DBTemp) => " or "Excp(Select_DBTemp) - 1 : " with ex.Message.ToString(), then passes that string to log.WriteLog along with LOG0, a log target (BACKUP_LOG or SESSION_LOG) and a one-letter category ("S", "P", "T" or an empty string). Exception.Message is typed as string, so the ToString() call returns the same instance and adds nothing to the output. It is a leftover habit, and analyzers report it as a redundant call.

The fix is to drop the ToString() on Message wherever it appears and leave everything else in each call alone. I could move to string interpolation or a shared helper that formats exception messages, but that would touch more than needed and could change the text. A helper would also mean choosing where it lives. The prefixes are not uniform either: some use " => ", some " - ", some "). Ex -- ", and one says "Error(" rather than "Excp(". A shared formatter would tempt me to normalize them, and whoever reads these logs may depend on the current wording. So I keep each call's shape exactly as it is and change only the receiver of the concatenation.

Is there any difference when Message could be null? Calling ToString() on a null string would throw NullReferenceException inside a catch block. Concatenating a null string just produces the prefix. Exception.Message is normally non-null, because the base implementation supplies a default message, so in practice the output is identical. In the rare case where a derived exception returns null, the new form is more forgiving and no longer throws from inside the handler. I count that as a small improvement, not a change in expected behavior.

I am deliberately leaving the neighbouring file.Name.ToString() in the DeleteTempDBforTransfers success message. It is the same kind of redundancy, but it is not an exception message, and the request is scoped to exception logging. I also leave the surrounding control flow untouched: the nested try/catch/finally, the ocmdx.Dispose() calls, dtbl being set to null, and the returns of dtbl or "" in the outer handlers. Nothing else in the project should need to change, because WriteLog's signature and arguments stay the same. I will still grep the rest of the codebase for the same Message.ToString() pattern and decide separately whether to clean it up.

The affected routines are Update_DBTemp, Select_DBTemp, GetData_MDB's dataset fill, Updates_DBTemp, Select_DBTemp_Prep, Check_ZeroCountRecords_DBTemp, DeleteRecord_DBTemp, ST_TempdbNameforTransfer and DeleteTempDBforTransfers. I'll go through every catch in these and confirm that the prefix literal, the exception variable (ex, ex1, exc, exc1), the log level, the target and the category code each match what was there before. A slip in one of those would quietly send a line to the wrong log.

For testing, the useful check is that the logged string is unchanged. Force an exception in one or two paths, for example by pointing Select_DBTemp at a missing table or making the file delete in DeleteTempDBforTransfers fail. Capture what reaches WriteLog and assert that it equals the prefix plus the exception's message, with the same target and category as before. If the logger can be substituted, a test that throws an exception whose Message is overridden to return null would pin down that the handler logs just the prefix and does not throw.